The DictId attached property in CustomProps is broken. It is registered as an int, but its Get/Set accessors read and write the DictName property as a DictionaryName. Setting DictId in XAML or code therefore never reaches DictIdProperty. EditDictionaryBehavior expects an int, so it gets the wrong value. DictId should hold and return its own int.

DictIdProperty is registered as an attached int with a default of 0. Yet GetDictId casts the value of DictNameProperty to DictionaryName, and SetDictId writes into DictNameProperty. The existing doc comment even says the accessors read and write DictNameProperty instead of this property. Setting DictId on an element therefore overwrites its DictName. Reading DictId returns the DictName value, not the int stored under DictIdProperty. The note that EditDictionaryBehavior reads DictId as an int is my understanding of how it is consumed, and I still need to check that code. I also need to check any setters of DictId that pass a DictionaryName.

The fix is to give the accessors the int type of the registration and point them at DictIdProperty. I could change the registration to DictionaryName instead, but that would duplicate DictName and break int consumers. I also update the comment. A test should set DictId and confirm that DictName stays untouched and that GetDictId returns the int that was set, defaulting to 0.